The structure date tree groups dates under year and month nodes. The keys for those group nodes carry 0 as their third part, which looks like a real object id even though a group node has none. The code also reads Year and Month back out of node keys through an older helper style that the rest of the project is moving away from. Group keys should state that they have no sub-id, and parameter reads should follow the current KeyInfo usage. Grouping by year and month must not change, and a later refresh must still find the existing group nodes.

The structure date tree is built in two places. The first is a full build loop. It reuses the current year node until the date's year differs from the Year parameter in that node's key. It reuses the current month node until either Year or Month differs, so the same month in a new year starts a new node. The second is an incremental refresh. It builds a year key, and later a month key, then calls FindNode with it and inserts a new node only when nothing matches. Both places currently call KeyInfo.GetKey(KeyRefType.Year, structure.Id, 0, …), and the build loop reads parameters with the static KeyInfo.GetParameterAsInteger(name, "Year").

The problem is the 0. A year or month group has no secondary object, yet 0 sits in the slot where an id would go. Any code that treats that slot as "is there a sub-id?" probably can't tell a group from a real id-0 reference. Passing null says plainly that the slot is empty. The parameter reads change too: I parse the key with new KeyInfo(node.Name) and call GetParameterAsInteger("Year") on it. That matches how the curve and option date trees are being updated alongside this file, so all the date-grouping code reads keys the same way.

The main risk is a key mismatch between the two paths. The refresh path finds existing group nodes by exact key equality, and those nodes may have been created by the build loop. So every year and month GetKey call in this file has to switch to null together: both Nodes.Add calls in the build loop and both key constructions in the refresh path. If one path still produced the 0 form while the other produced the null form, and the two strings differ, FindNode would miss. The refresh would then insert a duplicate year or month node beside the existing one. Nodes from a tree built before the switch would go stale in the same way, though rebuilding the tree probably clears that. The day node key, KeyInfo.GetKey(KeyRefType.OnDate, od.Id), does not change, so RemoveStructureDates still finds grouped and flat dates the same way.

I am keeping the parameter reads rather than tracking the current year and month in local fields. The existing comment says the checks deliberately read values back from the node key. Parsing the key is cheap at this tree size. The month check parses the key twice, which is fine but could be folded into one parse later. It is still worth confirming that a key built with a null third argument round-trips through KeyInfo, so that Year and Month parse back correctly.

A test should build the tree for sorted dates that cross a year boundary with the same month number, such as a December, then a January, then another January a year later. It should check that each year and month gets its own node. It should then run the refresh path on the same structure and confirm that no duplicate year or month nodes appear. That pins down that the build and refresh paths produce identical keys. A last check should confirm that a group key's parsed Year and Month match the date's year and month.